The menu page's code-behind carries its own XAML loading method and file-path attribute. Those duplicate what the build provides for every XAML page. The menu page should load its XAML the same way the other views do, so the project builds cleanly and stays consistent.

Today MenuView declares a private InitializeComponent, tagged with GeneratedCodeAttribute for XamlG. It calls Extensions.LoadFromXaml(this, typeof(MenuView)), which parses the XAML at runtime. The class also carries XamlFilePathAttribute("View\\MenuView.xaml"). The build step for MenuView.xaml probably emits its own partial with that same method and attribute, so the two likely clash and the page can't compile. The new views (PersonalView, SignUpView, SettingsView and the tournament pages) all rely on the build-supplied InitializeComponent and declare none of their own.

I could keep the hand-written method and turn off generation for this one file. That would leave MenuView as the odd page out, and it would still load XAML at runtime. So I'm deleting both pieces and leaving the logout handler and _viewModel untouched. The constructor presumably still calls InitializeComponent, so I still need to check that MenuView.xaml's x:Class and build action match. A test should confirm that the project builds, the flyout's menu page renders, and logout still calls _viewModel.Logout().